The sheet compare view no longer builds. It still refers to overlay mode names that the shared SheetOverlayMode enum in the library no longer has: the alignment-area picking mode, the manual alignment mode, and the default mode used when loading tiles. The enum now spells these as SelectAlignmentArea, Aligning and, probably, Overlay. The compare view should use the enum's current names and keep behaving exactly as before. Picking and dragging the alignment rectangle, switching into manual alignment and loading tiles should all stay the same.

The compare view checks `ViewModel.Mode` against SheetOverlayMode in several places. The mouse-down, mouse-up and mouse-move streams that drive the alignment rectangle are all gated on `SheetOverlayMode.AlignmentAreaSelect`. The mode-change switch has cases for `AlignmentAreaSelect` and `ManualAlingment`. `LoadSourceAsync` defaults its `overlayMode` parameter to `SheetOverlayMode.Compare`. The enum in the library lists `SelectAlignmentArea` and `Aligning` next to `BaseColorized` and `OverlayColorized`, so these references no longer resolve. The control that picks a shader has the same problem and is moving to `BaseColorized` and `OverlayColorized`. The enum was renamed and this file was left behind.

I could add the old names back to the enum as aliases with the same values. That would keep two spellings of one mode, including the misspelt `ManualAlingment`, and every `switch` would invite duplicate-case confusion. Renaming the call sites to the enum's names is cleaner. It is also how the other consumers are being brought in line, and the toolbar's `MouseToolType` references are moving to that enum's current names in the same way.

The mapping needs care, because a wrong pick would compile and quietly change behaviour. `AlignmentAreaSelect` maps to `SelectAlignmentArea`. In the switch that case resets the view, locks pan and zoom, closes the drawers and blocks window resizing, and that meaning has to carry over unchanged. `ManualAlingment` maps to `Aligning`, which makes the window resizable again and shows the manual alignment control. For the `LoadSourceAsync` default, `Compare` meant the plain blended overlay. That is probably `Overlay` in the enum; I should confirm it sits among the members before `BaseColorized`. The `None` member that the library is gaining is for the plain sheet viewer, not for compare, so it is the wrong default here. `LoadSourceAsync` is also the fallback path when a regular tile load fails, so its default mode decides what the user sees after a recovery.

Beyond this file, every other place that names the old members needs the same treatment. That includes view models, XAML bindings or converters that compare modes, and any serialized or persisted mode values. I still need to search the project for `AlignmentAreaSelect`, `ManualAlingment`, `Compare`, `RedGrayscaleBlend` and `BlueGrayscaleBlend`. If numeric values were ever stored, I need to check whether the reordering changes them.

For tests, the key checks are the selection gating and the mode-change switch. With the view model in `SelectAlignmentArea`, mouse-down, mouse-move and mouse-up should drive the rectangle and release capture. In any other mode those events should be ignored. Entering `SelectAlignmentArea` should make the window non-resizable, and entering `Aligning` should make it resizable again. Loading the source without an explicit mode should use the plain overlay shader rather than either colorized one.